Two in-game test classes each build the same round from scratch: the start scene's set-up, the pools a round spawns from (bricks, bullets, hit and split effects, coins, tools) and, in one of them, the gun carriage model. The copies have already drifted apart. One registers pools under "Pools/" and the other under "Pool/". One builds the model and the other doesn't. They also add different extra components. Any new test would copy this again. I want a single shared way to get a playable round's prerequisites, so the tests stay consistent and new tests stay short.

Both test classes start by calling TestEnv.Atlases, adding a CNBGameSetUp object and running the loop for half a second. Then each one creates a TrashMan and, through its own private Pool method, registers prefabs for brick types 1 to 3, the bullet, the split and hit effects, the coin collection and the game tool. The Pool copies differ in their resource prefix. The second class also loads a CNBGunCarriageModel prefab for the current cannon skin, which InGameTests never does. InGameTests builds its bullet pool in one hard-to-read chained expression, and it adds RectTransform in places where the other class doesn't. None of these differences looks intended. They come from copying.

I'll move the shared part into TestEnv, next to Atlases, Run, Child and Set, which both classes already use. One method covers the start set-up and a second covers the round prefabs, because the set-up alone may be useful to a test that never starts a round. Pool becomes public on TestEnv and registers through TrashMan.instance, so it no longer depends on a field that each class had to hold. The "Pools/" prefix is kept. Since the prefab goes straight into recycleBinCollection, the path probably matters less than the name, but that still needs a look. The helper spells the pool names as literals, and they must match what CNBGameViewConst and the spawning code use. I should check that they do, because the second class used to read them from the constants. TestEnv probably has no usings for the game namespaces, so the types get qualified: EvveRix.CNBGameSetUp and the CNBGame, CNBData and CNBGameGunCarriage ones. The model prefab goes into the shared method too, so InGameTests now gets it as well. It should do no harm and brings that class closer to a real round.

The explicit RectTransform components are dropped. CreatePrefab probably already gives UI prefabs one, but I need to confirm that before relying on it, since the bricks, bullet and coin are positioned as UI. The wing-plane bullet pool is only needed by one test, so it stays in that class and is registered through TestEnv.Pool. InGameTests keeps its separate _bullet object and the coin launcher, effect launcher and background setup, which are specific to its scene. Its _pools field and both private Pool methods go.

The existing tests in both classes are the check here. They should pass unchanged on top of the shared helpers. That shows the round loads, bricks and bullets spawn from the shared pools, and the gun carriage model resolves for the current skin ID in both classes.